Orders pushed from the KeZhi cloud have no end-to-end test coverage. Nothing checks that an online order lands on its table with its dishes and cooking notes, or that the bill settles once payment arrives. Nothing checks that an underpaid checkout is refused, or that cancelling an unknown order gets a clear message. The reports sent back to the cloud, table states and a settled table's order state, are untested too. I want tests for all of these, so that regressions in order writing and cloud reporting show up before they reach a shop.

Today the tests in this class only prove that the link comes online after Connect. The push-order path is never driven: the cloud hands over a task, the socket middleware calls "KezhiPushOrder", and the service writes a bill. The replies for GetTableAmt and GetTableOrderState are never checked either. I want each of these driven through SocketServer.Call, the way the shop would receive them. The test should then look at what actually landed in the database and what went out through KZ.Sent.

To keep the tests short, I'll add two helpers. The first stores a KeZhiOrderPushBody in KZApi.Tasks under a task number and then calls "KezhiPushOrder" with that number. The second builds an online order. It takes an order number, a table, an operation type and a settlement mode. It always contains one sub-item: goods "0000003", count 2, price 1250, with a single cooking note "少辣". A payment amount below zero means no pay info is attached at all, which lets me tell "placed but unpaid" apart from "paid". Prices are in cents, so the order should sum to 25 in num_num × num_price on selrofen_kz_orderdish.

The main scenario pushes operation type "1" for KZ30001 on B01 and finds the bill through vch_kzorderno on selrofen_kz_table. It asserts the dish total and that the note reached selrofen_kz_orderdish_memo. A second push with operation type "2" and 2500 paid must then leave ch_state at "1". The failure cases are smaller. A checkout (type "4") paying 1000 must fail with "支付金额不足". A cancel (type "5") of KZ39999 must answer "订单[KZ39999]不存在".

For the cloud reports, GetTableAmt with task T9 should send a payload to tableStatesTaskHandel. In that payload A02 must have state "1" and fOrderMoney 2500. GetTableOrderState for A01 and KZ20260001 under T10 should report fOrderState "1" with two sub-items. Both depend on the seeded fixture data, which I still need to confirm matches these numbers. I select each sent payload by its fTaskNum rather than taking the last one, since other tests post to the same endpoints.

For the new dishes and notes to land, I'm changing Confirm in the service. It will no longer hand the dish and memo JSON straight to pr_wct_kz_confirm. Instead it parses both lists and writes each row through pr_wct_kz_add_dish and pr_wct_kz_add_memo, stopping at the first failing result. Only then does it call pr_wct_kz_confirm with the first dish's billno, the guest count and the KZ order number. If there are no dishes, it returns before that call. RequestOfflineDataV2 will reuse the same row writer. This keeps the parsing in one place, and a bad row reports its own failure instead of the whole JSON blob going into one procedure. I still need to check that the new procedures exist in the test database with matching parameter names.

The new tests add settled and open bills, and test order is not fixed. So the day-total test in the other class can no longer expect exactly one order and 43. It should count rows with ch_state '1' and require the money to be at least 43. The new sales test will likewise read the open-table count from the database. That keeps the suite stable whichever tests run first.